In the C70a-HD part 2 grid, whatever the user types in the "Lý do" (reason) column is lost. After saving with F5 and reopening the declaration, the reason cell is empty again, while the other columns keep their values. Users have to re-enter reasons, and the saved declaration is missing them. The reason should be stored and shown again on reopening like the rest of the row. It should still appear under the "Lý do" caption, and it should keep its existing 250-character limit and its editability on the total row.

Today GetTable adds the reason column with the literal key "LyDo" and the caption "Lý do". Two other places look up the same key. The cell-change handler truncates "LyDo" and "LyDoDieuChinh" values longer than 250 characters on non-total rows, and the layout code sets MaxLength = 250 on band.Columns["LyDo"]. My reading is that the values are probably moved between the grid and the record by matching column keys to property names on the mapped type. The field holding this reason seems to be HinhThucTroCap, so no property matches a column called "LyDo", and the value is dropped when saving and never filled in when loading. I still need to confirm that against the save and load paths.

I will key the column by _mapName.NameProperty(x => x.HinhThucTroCap) rather than the string "HinhThucTroCap". Then the key comes from the property itself and cannot drift out of step with it again. The caption stays "Lý do", so users see nothing different. Renaming the property in the data layer instead would affect every other place that uses that type, which is a much wider change than this bug needs.

Every lookup of the old key has to change along with the column. Otherwise band.Columns["LyDo"] would fail during layout, and the 250-character truncation would silently stop applying to the reason. I will use the same NameProperty expression in the ActiveCell.Column.Key check and in the MaxLength lookup. The total-row rule unlocks cells by position: only indexes 3 through 6 stay editable. The reason column stays in the same place in GetTable, so that range still covers it. Only the comment that lists those columns needs the new name.

A test should open period 141's part 2 screen and type a reason on a normal row. It should then save with F5, reopen the declaration, and assert that the reason cell holds the same text. It would also help to check that a value longer than 250 characters is still cut to 250.